The generated service proxies, including the document service, its async variant and the document configuration proxies, no longer build against the current shared protocol types. Every call that describes an operation for the work function names its constructor arguments with the old labels for the parameter type, the parameter value and the return value. The proxy source also imports a query-results namespace it should not depend on. All proxies need to build again with their runtime behaviour unchanged: the same action names, SOAP action URIs, parameter order, types, values and default return values.

Each proxy method builds an ActionInfo with the operation name, the action URI, the reply action URI, an array of ActionParameterInfo entries, the return type and a default return value. It hands that to _workFunc and casts the result back to the declared return type, except for the void method, which ignores the result. For GetDocuments, GetDocument, ForwardDocumentToPhysician and GetAllDocuments, every argument is passed by name. The parameters use `type:` and `value:`, and the default result uses `returnValue:`. GetLastDocumentDateTimeForPatient does the same on one line and passes an empty parameter array instead of null.

Because all of these calls use named arguments, they compile only while the constructor parameters keep those exact names. My reading is that ActionParameterInfo now calls its parameters `parameterType` and `parameterValue`, and ActionInfo now calls the last one `defaultReturnValue`. I still need to confirm that against the current constructor signatures before editing. The new names are also clearer, since `returnValue` suggested an actual result when it is only the fallback default. The `using` for the QueryResults namespace looks unused or obsolete. I will drop it and then check that ServiceQueryOptions, ServiceViewOptions, ExchangeCollection and ExchangeObject still resolve through Shared.Protocol or Shared.Utilities.

I could switch these calls to positional arguments and make them immune to future renames. I prefer to keep named arguments. ActionParameterInfo takes a Type and an object next to each other, and a positional call would compile even if someone swapped them or reordered the constructor. Named arguments catch that at compile time. Adding compatibility overloads that keep the old names would also restore the build, but it would leave two spellings in use and blur what the default value means. So I will change the argument labels and nothing else. The values stay exactly as they are: the same typeof expressions, the same variables and the same `default(...)` expressions.

I have a few edge cases to watch. ForwardDocumentToPhysician passes a bare `default` with `typeof(void)`. That target-typed default depends on the parameter's declared type, so it should behave identically after the rename as long as the type of that parameter is unchanged. That is worth a glance. GetLastDocumentDateTimeForPatient still unboxes a DateTime, so a null result would still throw NullReferenceException. I am not changing that, and the existing comment already documents it. The cast comments on the other methods stay accurate too.

This is not a one-file job. The same pattern appears in the async document proxy, which also passes ConfigureAwait(false), and in the document configuration proxies. They cover GetDocumentCategories, GetDocumentCategory, GetDocumentStatuses and probably more, and the other proxies in the assembly likely need the same change. If these proxies come from a template or generator, the template has to produce the new argument names too, or the next regeneration will undo the fix. I need to search the project for any remaining `type:`, `value:` or `returnValue:` labels on these constructors.

The first test is simply that the proxy assembly compiles. Beyond that, a test should install a _workFunc that captures the ActionInfo it receives. It should then check, for a representative sync and async method, the name, action, reply action, parameter order, each parameter's name, type and value, the return type, and the default return value. One case should cover the zero-argument method and confirm it gets an empty parameter array rather than null. Another should cover the void method and confirm its default is null.